The form's scaling code, which resizes and positions the title, the interferometer picture, the graph and the helper pictures, carries clutter. It casts values that already have the needed type, and it keeps a throwaway variable only to centre the interferometer picture and graph together as one block. This makes the layout arithmetic harder to read and check. The code should be tidied so each size and position is stated directly. The on-screen result must stay exactly the same: the same title font size, the same centring and the same widths at every scale factor.

Three spots in the scaling routine add nothing. The title font is built from `(float)((int)(labelTitle.Font.Size * KoeffOfScaleH) - 1)`. The inner int cast matters because the comment above it relies on truncating before subtracting 1. The outer float cast does not, because the Font constructor takes a float size and an int converts to it implicitly. `pictureBoxUnder.Width` is set from `(int)(pictureBoxFPI.Width - 10)`, but `Width` is already an int, so that cast does nothing. The horizontal position of `pictureBoxFPI` comes from a local `w`. It sums the widths of `pictureBoxFPI` and `pictureBoxGraph`, halves that in place, and is then used once.

I keep the truncating int cast in the font size, since dropping it would change the size for fractional scale factors. Only the float wrapper goes. Passing an int expression still selects the same Font overload as before. The literal 204 still fits the byte charset parameter as a constant, so overload resolution is unchanged. For the centring, I fold the sum and the halving into one expression, `(pictureBoxFPI.Width + pictureBoxGraph.Width) / 2`. This is still integer division of the same sum, so odd totals round down exactly as `w /= 2` did. I shorten the comment so it says the two pictures are centred as one block, and no longer describes a variable that has gone away.

Order matters for the inlined expression. It must read `pictureBoxGraph.Width` after the graph has been scaled by `a`, and it does, because the graph's resize runs just before it. The `pictureBoxGraph` placement that follows uses `pictureBoxFPI.Location.X`, and the `pictureBoxRes` placement uses the graph's location, so they keep working unchanged. Nothing outside this method should need to change, since `w` was local. I should still search the method for any later use of `w` before deleting it.

A test should pin down that the result is identical. For a few scale factors, including ones that give a fractional font size and an odd combined width, the title font size, the X position of `pictureBoxFPI` and the width of `pictureBoxUnder` should match the values the current code produces.